The table-group sync code in this file passes bare integers to the data cache: 0 as the action for overwriting version locks, 2 as the action for filling the temporary version data, and 0, 1 and 2 as the database sync states it branches on. Nothing at the call sites says what these numbers mean, and the comments repeat the raw values. Please express these values through the shared named values for actions and database version states, and word the comments in terms of those states, so the code can be read and changed without guessing. Behaviour must stay exactly as it is.

Today the sync path loops over the table names of a group and calls DataCache.AccessDataVersionOptions with a literal 0 as the action, in two places. It reads DataCache.DataBaseSyncState() into initstate and compares it to 0, 1 and 2. initProcessTableVersionGroup calls processTableVersionsGroup with a literal 2. The comments near the branches say "state 0", "state 1" and "state 2", and the comment above the branches says "Only the values 0, 1 and 2". A reader has to open DataCache to find out that 0 means offline, 1 current and 2 outdated, and that the action values mean overwrite and fill-temp. The problem is readability, not a wrong result.

I plan to use the named values in CommonData, which probably already exist: CONST_ACTION_OVERWRITE and CONST_ACTION_FILLTEMP for the action arguments, and CONST_DATABASE_VER_OFFLINE, CONST_DATABASE_VER_CURRENT and CONST_DATABASE_VER_OUTDATED for the sync state. Before I do, I need to confirm that their values are 0, 2, 0, 1 and 2. If any one differs, a call or branch silently changes meaning. Another option is a local enum in this class, but that would duplicate what DataCache uses and could drift from it. Switching initstate to a switch statement would be a larger change than I want. The if/else-if chain stays as it is.

I'll reword the comments to speak of offline, current and outdated. The existing behaviour stays the same and the comments keep saying so. Any other state value still leaves performCacheCheck false, so only the file-existence check can start a sync. Offline with missing files still ends the request with a plain message, without starting a sync or resetting the cursor. Current compares the version table only when IsOutOfDateTableGroup is true. Outdated always compares it.

Other literal uses of these values in the rest of the file, or in other callers of these DataCache methods, probably deserve the same treatment, but I'll leave them for a separate look. A test should pin down that each of the three states still leads to the same decision on performCacheCheck. It should also check that an unknown state leaves performCacheCheck false, and that the overwrite and fill-temp calls still receive the same numeric action values as before.